This interop module is cluttered with explicit casts that do nothing. Typed pointers are cast to void* before being passed to helpers such as the exception_ptr destroy and copy routines, memmove, and @delete. Some methods cast their typed pointer to void* just to return it. The buffer indexers widen the index to long even though it is multiplied by a long constant. The noise hides the real pointer arithmetic and makes the code harder to review. I want these redundant casts gone, with exactly the same behaviour, matching the same cleanup in the sibling Module1 partial files.

Today the module spells out conversions the compiler already performs. DestroyExceptionPtr and AssignExceptionPtr cast their exception_ptr* arguments to void* before calling __ExceptionPtrDestroy and __ExceptionPtrCopy. The memmove branch casts both sbyte* operands to void*. The two destructor-style methods that take a flags argument cast a to void* both when calling @delete with 408uL or 512uL and when returning it, so their return type is probably void*. GetTriangleAt, GetVec3fAt and their Alt twins compute *(byte**)a + (long)idx * 12L.

None of these casts is needed. C# converts any pointer type to void* implicitly. In idx * 12L the int operand is promoted to long before the multiply anyway, so writing (long)idx * 12L and idx * 12L gives the same long product with no chance of 32-bit overflow. I am only dropping the casts that add nothing. I am keeping the ones that do real work: the (sbyte*) on memmove's result, the (byte**) dereference, and the (Scene.Triangle*) and (Vec3f*) on the computed addresses. I could also restructure the indexers as typed pointer arithmetic, but that is a different change and would hide the 12-byte stride, so I am leaving that form alone.

The main risk is overload resolution. If any of __ExceptionPtrDestroy, __ExceptionPtrCopy, memmove or @delete has an overload taking a more specific pointer type, removing the cast could bind the call to a different method. I still need to check each callee's signatures and confirm it only accepts void* where the cast used to be. The same check applies to DeallocateBytes, delete and ffi in the other partial files, which get the same treatment. For the indexers, I must not move the parentheses into something like (long)(idx * 12), which would multiply in int first. The rest of those files, including the comments about matching the allocation count and element size, stays as it is.

Nothing observable should change, so a test should pin down equivalence. GetTriangleAt and GetVec3fAt, and their Alt versions, should return base + idx * 12 bytes, including for an index large enough that idx * 12 would not fit in an int. AssignExceptionPtr should still return its first argument. The flag-driven destructors should free only when bit 1 is set and return the same pointer either way. A clean build with no new warnings does not confirm the overloads still bind as before; only checking each callee's signatures does.